The channel-mode status enum now uses a single naming convention for its members, but this main-surface code still refers to the old mono, stereo and talkback names. Until those references are brought in line, the project does not build.

The wanted outcome is a clean build with no change in behaviour. A mode byte read from the mixer must still open stereo overlays on the even channel of a pair. It must still show or hide the pan control correctly, and it must still give the same mode values to the top and bottom strip controls.

This file reads channel modes from ChannelModeBlockDataStatus.Data, one byte per channel pair, and acts on them in three places. When an input gain overlay opens, the byte at index/2 is compared with the stereo flag. If the requested strip is odd, it is flipped to the even one. When a mode update arrives, a switch on the mode byte sets ChannelMode on the BottomControls and queues UpdateTopCtrlsInputGainStereoMode on the TopControls. It also shows or collapses Pan_Control and calls SetChannelModeExtracted. When strips are remapped, a second switch copies the mode onto the from and to top and bottom controls, except that stereo sets only the from controls. All of these name the members Mode_Mono, Mode_Stereo and Mode_Talkback.

The enum is shared, and its members have probably been renamed to one Channel_ prefix. Other files use the same enum with their own spellings: MONO, LINKED, STEREO, TALKBACK and TalkBK. Those files are moving to Channel_Mono, Channel_Linked, Channel_Stereo and Channel_TalkBack at the same time. With the old names gone, every reference here breaks the build. The fix is mechanical. Each Mode_Mono becomes Channel_Mono, Mode_Stereo becomes Channel_Stereo, and Mode_Talkback becomes Channel_TalkBack. Note the capital B, which matches the other callers.

I could add the old names back as aliases on the enum instead. That would make this file compile unchanged. But it would keep two or three spellings for the same value, and the whole point is to stop that. So I update the call sites and leave the enum with one name per mode.

I need to be careful about what I do not touch. Mode_Output is compared against oData.OutputFlag, and it belongs to ChannelModeTypeFlags, a different enum. It stays. The remap switch also has a case for ChannelModeStatusFlags.Mode_LCR, which I leave as written. I still need to check that the consolidated enum keeps that member; if it was renamed, this case breaks the build too. The values matter as much as the names. These flags are cast to byte and compared with data from the mixer, and cast to ushort and stored in ChannelMode. Another file assigns ChannelMode from the literals 0, 1, 2 and 4 for mono, linked, stereo and talkback. So I must confirm that the renamed members kept their old numeric values. If they did not, the code would still compile but every comparison would quietly go wrong.

Beyond this file, every other use of the enum across the solution needs the same update. Some of the other callers reach the enum through I_O_MappingObj.GetStereoMode rather than indexing the data array directly. I will search for any remaining old spellings before building. That includes places where a mode is built from a raw byte, so nothing slips through on a cast.

A test should pin down behaviour, not names. A stereo byte for a pair should send an odd-strip overlay request to the even strip and make Pan_Control visible. A mono or talkback byte should collapse Pan_Control and push the matching mode value to both strip controls. Remapping a talkback pair should give both the from and to controls the talkback mode. A final check should assert the numeric value of each renamed member, so that a later reorder of the enum is caught at once.